When saving the error manager configuration fails, the form still closes, so the user loses the unsaved edits after the error is logged. A failed save should keep the form open with the edits in place. This applies both to the Save button and to the save offered by the unsaved-changes prompt on close.

Right now imageButtonSave_Click catches any exception from the repository updates, logs it with Log.LogFile.ReportError, and then falls through to this.Close() anyway. The close path has the same flaw. When the user answers Yes to the unsaved-changes prompt, it calls the save handler and then breaks out to its own close, so a failed save still tears down the form. The existing comment also notes that Close runs a second time.

I'll return from the catch so a failure skips Close. I'll also clear pChanged once the updates loop finishes inside the save block. That lets the Yes branch use pChanged as the success signal: if it is still set after the save call, the save didn't finish and the branch returns before closing. I'm reusing the existing flag because the handler returns void, and that is simpler than changing its signature. The double Close on success remains; that is out of scope here. The No and Cancel paths are unaffected.

A test should force a repository failure and assert that the form stays open with the edits after both Save and Yes-on-close. It should also check that a successful save closes the form and clears pChanged.